Across the driver and chromatogram code there are casts to double that do nothing, because the values are already double: double literals and TimeSpan TotalSeconds/TotalMilliseconds. They clutter the code and suggest a conversion that does not happen. Remove them with no change in behaviour.

In this file the start readbacks are set with m_EvaporatorTemperatureValue.Update((double)26.0) and m_NebulizerTemperatureValue.Update((double)26.0). The literal 26.0 is already a double, so the cast changes nothing. It only suggests that some narrowing or overload choice matters there. I am dropping it and keeping the literal as 26.0, not 26, so the call stays a double argument. The nominals call Update(28) with an integer literal. I am leaving those alone because they are outside this cleanup.

The same redundancy exists elsewhere. TimeSpan.TotalSeconds and TotalMilliseconds already return double, so the casts in the ramp interpolation and in the m_x0 centre computation go in the same sweep. Nothing should change at runtime. The existing ramp example still holds: start 10, velocity 2, target 20 gives 16 after 3 s. A test can pin those values down, along with the initial readback of 26.